The challenge start screen keeps its own copy of the booster bookkeeping. It looks up owned items itself and sets each booster's global flag by hand. The game start popup and the game manager already handle the same things. When a booster is added or renamed, the copies can drift apart and a chosen booster may not take effect. The challenge flow should rely on the same shared booster and item-state handling as the rest of the game.

Today ChallengeScene finds item state by searching Singleton<UIManager>.instance.list_ItemStateData directly, both in owned() and when it deducts the used boosters. After the server replies, it sets GlobalDataManager.plus3, superBomb, boosterDoubleBlk and swap from four hardcoded code strings. PopupGameStart already maps those same codes to flags in boosterFlag. GameManager has an identical lookup in itemState and resets the four flags inline. That makes three places that must agree.

I'll make GameManager.itemState and PopupGameStart.boosterFlag public, and add a clearBoosterFlags helper to PopupGameStart. GameManager, the popup and the challenge scene will all call that helper. In the challenge response I clear every flag first and then set each used booster's flag while deducting its amount, so a booster that isn't in the reply ends up false. An unknown code falls through boosterFlag's switch without effect, and a missing state is still skipped. The now-unused resetFrontLayers in GameManager can be dropped. A test should start a challenge with a subset of boosters and check that exactly those flags are true and those amounts are reduced by the returned itemAmount.